In JSTextMgr.Clear, the two loop variables are called enumerator and enumerator2, which says nothing about which cache each one walks. That makes the cleanup routine harder to read and review. Give them names that say which collection they walk, with no change at all to how Clear behaves.

Clear walks two dictionaries in turn. For each list in CacheFloatTextDic, it calls OnDestroy on the units from the last index down to zero, then clears the list. After the loop it empties the dictionary. Next it walks TextControlDic, calls GameObject.Destroy on each value, disposes that enumerator and empties TextControlDic. The only trouble is the names: enumerator and enumerator2 tell a reader nothing about which loop is which. I rename them floatTextEnumerator and textControlEnumerator, after the dictionaries they walk.

This is purely a rename. The back-to-front order, the Clear calls and the single Dispose call on the second enumerator all stay exactly as they are. Only the second enumerator is disposed explicitly. The first is not, which is worth a separate look, but that is outside this rename. Both names are local to Clear, so nothing else in the class changes. The existing behaviour of Clear is what needs to hold: every cached float-text unit gets OnDestroy, every text-control object is destroyed, and both dictionaries end up empty.